The coin bar's slide-in when it is shown runs on DOTween. It should run on iTween instead, so the bar's animation is driven the same way as the other iTween-based motion the project probably relies on. The visible result must not change: the same offset, timing, delay and ease, the coin scale reset at the end, and a tween findable by showHideId.

Right now the show method activates the object and kills any tween tagged showHideId. It then builds DOLocalMoveX(beginXPosition).From() on animationTransform, using the time, delay and ease from showHideAnimationInfo, tags it with SetId(showHideId), and resets coinImage's scale to beginScale in OnComplete. To move this to iTween, I build the parameters from showHideAnimationInfo.ToParams(). I need to check that ToParams really carries time, delay and ease, because otherwise the timing silently changes. On top of that I add MoveFrom with X set to beginXPosition and LocalSpace set to true, which keeps the "start offset, return to where it stands" meaning of From() in local space. The completion callback goes in as an Action, and the name becomes showHideId, so the tween can still be found by that tag.

One edge case needs a look. The DOTween version killed an earlier tween with this id before starting a new one, and MoveFrom has no such step. So it is worth checking what happens when show is called while a slide is still running, since MoveFrom captures the current position as its target. A test should check that the bar ends at its resting local X and that the coin scale equals beginScale once the slide completes.